When a corrector rejects an Ausbildungsnachweis in revision, the trainee's education partner currently hears nothing. The partner should be notified, with the corrector's remark, so it knows the proof of training came back and why. Rejection should otherwise behave as it does now.

Today RevisionAusbildungsnachweisAblehnen stores the corrector's bemerkung on the Dokument's StudiumLZ, but only when the remark is not blank. It then hands off to RevisionDokumentAblehnen. Nothing reaches the Bildungspartner. BildungspartnerNotification already has a ...ByUniqueName sender that compares the name against the lowered stored name, just like the student sender that uses StudentAktionUniqueNames. I want one more lower-case constant in that class rather than a second constants class. Its doc comment has to say that both notification classes use it.

In the service I need the revision's Studid and Kurskey to look up the partner. So I load the revision with Dokument and StudiumLZ instead of projecting StudiumLZ alone. The mail goes out only if the revision exists, the rejection succeeds and GetBildungspartnerEMail returns an id. A null bemerkung is sent as an empty string. A test should check that a failed rejection sends nothing. It should also check that a blank remark still rejects and notifies. The matching Aktion with that unique name probably has to exist in the data.